The add-in offers no desktop-app dialogs for embedding a workbook range in a dashboard. Users cannot pick a dashboard for a selected range, manage or edit the ranges already embedded, or get a reminder, a first-run welcome, or a failure or success screen. The interface that opens desktop-app windows needs entry points for each of these screens.

The interface already opens desktop-app windows such as OpenAgentAnnouncement and GetSubmitScanConfirmation, each taking a model and a CancellationToken and returning a Task. I mean to add six more in the same shape: create publish item, manage embedded ranges, reminder, welcome, failure and success. Each takes an ElectronModel rather than a more specific type. The new command models (CreatePublishItemElectronModel, EmbeddedItemsManagementModel, EmbeddedItemSuccessModel) all derive from ElectronModel, so one base-typed parameter accepts them and the welcome and reminder screens need no model of their own. Return types differ per screen and, except for the success screen's, live under Models.Electron.EmbeddedRange. Only the success screen returns the plain WidgetExternalInfo, probably because it only needs to report that it closed.

Every implementer of this interface now has to provide the six methods. The publish-range manager's PublishRangeAndSubmit and GetDashboards supply the data behind these screens. Tests should pin down that each call passes its model through and that the right result type comes back. They should also cover cancellation through the token.